The safe box constants in the utility class still name the old table and the old object-id and download-status columns. The database layer now creates and writes the safe box table under a different name and column set. Anything querying through these constants could hit the wrong table or missing columns. They should match what the database layer actually uses.

Right now SAFE_BOX_MESSAGE_TABLE, OBJECT_ID and SEND_STATE in the utility class point at DBSchema.SAFE_BOX_MESSAGE_TABLE_NAME, SAFE_BOX_MESSAGE_OBJECT_ID and SAFE_BOX_MESSAGE_DOWNLOAD_STATUS. The schema work elsewhere moves the table name to Data.SafeBoxMessage.TABLE. It also rewrites the create statement with literal columns such as _id, download_status, object_id and objectId. The update and delete methods in the database manager already go through that TABLE constant and the SAFE_BOX_* field constants. The utility class is now the odd one out. If it keeps the old names, its queries stop lining up with the real table, and it may stop compiling once the old constants go.

I want these three to reference the same constants the database manager uses: the TABLE on the data class, SAFE_BOX_MESSAGE_FIELD_DATA and SAFE_BOX_MESSAGE_FIELD_STATUS. Copying literal strings would let them drift apart again. The table declares both object_id and objectId, so I need to check which one FIELD_DATA resolves to. SERVER_TIME, MESSAGE_TYPE and LAST_CREATE_TIME keep their existing DBSchema references, and I should confirm those still name real columns. A test should create the table, write a row through UpdateSafeBoxMessage, and read it back using the utility constants.